The diagnostics operation audit service is out of step with the reshaped advisory log and notification contracts. When an AI diagnostics operation finishes, it still builds its advisory and its notification with the old field names and attention levels, so it no longer lines up with how advisories are now stored and queried. Completed and failed operations should keep producing a notification and an advisory. Those records must be findable by run, code, category and route, and must keep their operation context. Developers rely on these records to reproduce failed AI operations.

Today, when an audit record completes, the service publishes a notification. Its attention is None on success and Act otherwise, with priority 20 or 80 and a deduplication key built from the run id. It then appends an advisory through a request with CorrelationId, Kind, PromptSummary, TargetRoute, ProviderMetadata and Entries. Each entry carries RecordedAtUtc, Kind, ObservedBehavior, ExpectedBehavior, SuggestedCorrection, ObservationSurface and CommandKind. The advisory contract now speaks in different terms. The query request filters on RunId, Code, Route, Category, Source and Scope, so the correlation id has to land in the run id slot for these advisories to be found by run.

The mapping is mostly one-to-one. CorrelationId becomes RunId, PromptSummary becomes UserGoal, TargetRoute becomes Route and ProviderMetadata becomes Metrics. The entry's kind becomes Code, the summary becomes Title, and the expected and suggested text become Need and Recommendation. RecordedAtUtc becomes TimestampUtc. On the notification side, success moves to Passive and failure to Prominent, so a finished run stays quiet and a failed one stands out. Priority and deduplication stay as they are.

Three pieces have no dedicated slot: the top-level "diagnostics-operation" kind, and the observation surface and command kind. I could drop them or fold them into the details dictionary. But details already serves as both Metrics and Evidence, and mixing routing labels into provider evidence would blur it. A string Tags dictionary on the entry keeps them queryable-looking and separate, so I'll put kind, observationSurface and commandKind there. Category stays "ai-operation-audit" or "ai-operation-failure". That matters because the failure recommendation text points readers at the advisories query with category=ai-operation-failure. The success check still ignores case.

I still need to look at other callers of the advisory append request and the attention enum, since the rename probably breaks them too. I also need to confirm Dictionary resolves without an added using.

A test should pin down three things for a failed operation. The advisory query by RunId returns it with code "diagnostics-operation.failed", severity "warning", the failure category and the three tags. The notification uses Prominent attention at priority 80. A succeeded run should get Passive attention and the completed code.